Two dashboard problems need fixing. Tapping another member in the step-ups list opens their profile the way the dashboard's own tab pages open, instead of on top of the dashboard, where the Profile tab stays the member's own. A member with no commissions yet gets an empty currency code for their earnings. Their zero earnings should show in the currency of their own country.

Today StepUpSelectedCommand calls Open with a factory for ProfileView(score.CustomerID). OpenProfileCommand uses that same Open path with ProfileView(0), the member's own profile. So someone else's profile is handled like the Profile tab. What I want is another member's profile pushed over the dashboard, so back returns to the dashboard and the Profile tab keeps meaning "mine". I'll make the command handler async and await Navigation.PushAsync(new ProfileView(score.CustomerID)). I'll add a short comment saying why it doesn't use Open like its siblings.

For earnings, CurrencyCode comes from earnings.FirstOrDefault()?.CurrencyCode, which is null when the list is empty. I'll fall back to new RegionInfo(me.Country).ISOCurrencySymbol. That assumes me.Country holds a region name RegionInfo accepts; an empty or unknown value would throw, so that needs a look. Tests should cover a member with no commissions, checking that zero shows with their country's currency. They should also check that tapping a step-up pushes ProfileView on top of the dashboard rather than switching the shown page.